The example program that drives ConvertAgent declares most of its locals with implicit typing: the metadata dictionary, the text and position objects for the mark, the result dictionaries, and the foreach loop variables. It is meant as usage documentation for the SDK, but a reader cannot see which types each call takes or returns without opening the SDK. The example should spell out every type it uses, so it reads as clear reference code. Its behaviour and output must stay exactly the same.

Right now the sample converts the source files with OfficeToOFD into a temporary ".merged.ofd" file and stamps it with AddTextMarkToOFD. It then deletes the temporary file and prints the results of GetOFDFileInfo and GetFileText. Most locals use var, so a reader cannot see that the metadata is a Dictionary<String, String>. Nor can they see that the text result is keyed by int page index, or that the mark arguments are a TextInfo and a MarkPosition. For code that exists to teach the API, those types are the point. Some lines already spell out their types, such as srcFilePathList, agent and isMarked, so the var lines are also inconsistent with the rest.

I'll write the explicit types into each declaration: Dictionary<String, String> for metas and fileInfo, Dictionary<int, String> for textDict, TextInfo and MarkPosition for the mark inputs. The loop variables become KeyValuePair<String, String> and KeyValuePair<int, String>. I'll keep the String spelling already used in the file. The ref arguments to GetOFDFileInfo and GetFileText need the local's type to match the parameter type exactly. So I have to check the declared types against the SDK signatures before relying on them, and not just copy what var inferred.

The test file also carries a using for pelrefen.yh_sdk that is redundant inside the pelrefen.yh_sdk.Tests namespace, so I'll drop it. No behaviour changes, so no new test is needed. The check is that both projects still compile and the existing tests pass.